The block that filters the job-charge user list for the selected job is hard to read. It uses one- and three-letter locals such as p, t, w, dtu and nR, so a reader has to trace each assignment to work out which table holds associates, which holds workers, and which is the full user list. Give these locals names that say what they hold, so the filter can be understood and maintained at a glance. Behaviour must not change: the same users end up in the filtered table, in the same order, with no duplicates.

When jobcharge_job has a selected value, this code fetches the job details dictionary from Utils.getJobDetails. It pulls the "associate" and "worker" tables out of it and loads every user from Utils.getUsersWorker. It clones that user table's schema into dtfiltered. Then, for each user, it scans the associate table for a matching usr_id, and only if none matches does it scan the worker table. On the first hit it copies id and value into a new row and breaks. The logic is fine. The names are the problem: t and w hide which table is which, p says nothing about being job details, and dtu and nR are easy to misread.

My plan is a pure rename. p becomes jobDetails, t becomes associates, w becomes workers, dtu becomes dtUsers, and nR becomes newRow in both branches. I leave dtfiltered, added, i and ii alone. They already read well enough, and the existing comments refer to the cloned table and to the reset flag. I also leave the duplicated row-building code in the two branches as it is. Pulling it into a helper, or merging the two loops, would be a structural change that belongs in a separate step. Keeping this step to renames makes it easy to check that nothing moved.

The edge cases matter only as things the rename must not disturb. A user present in both associates and workers must still be added once, because added short-circuits the worker scan. A user in neither table is skipped. Lookups by the string keys "associate", "worker", "usr_id", "id" and "value" keep the same literals, since those are data contracts and not local names. Each newRow is declared inside its own if block, so reusing the name in both branches does not clash, just as nR did not.

Every use of the old locals sits inside this if block, so nothing elsewhere in the file should need to change. Still, I will skim the rest of the method to make sure none of p, t, w or dtu was used after the shown section before I finish. A test would pin down that, for a job whose associates and workers overlap, dtfiltered contains each matching user exactly once, in the order of the full user list.